ScreenSnippetService's snippet flow keeps a second local variable that is just a copy of the chosen owner window. The null-safe owner-restore code and the Owner assignment on the annotation dialog refer to that copy instead of the original. The redundant alias and the wordier pattern-match cast should go, with behaviour unchanged, so the code is easier to read and keep correct.

Right now the method picks `owner` as the active window, or falls back to the one tagged "main". Then it copies that into `ownerWindow`, and the comment says this can be null when the main window isn't visible. Nothing reassigns either variable in between, so the alias adds nothing. Later, when the owner isn't null, the code restores it from minimized using `IMenuActionWindow.LastWindowState` or `WindowState.Normal`, makes it visible and activates it. Then it sets `annotationWindow.Owner` with an `is System.Windows.Window ownerAsWindow ? ownerAsWindow : null` pattern. That is exactly what an `as` cast does. I'll drop the alias, use `owner` everywhere, and replace the pattern with `owner as System.Windows.Window`.

The edge cases stay the same. A null owner skips the restore block and leaves the dialog without an owner. A non-WPF `IWindow` also gives a null Owner, and the comment above that line still holds. The same kind of redundant local cleanup is happening in the surrounding code, such as the copied loop variable in the context-menu helper and the pre-declared `createdNew`, so this fits. No test should need to change. If one exists, it should still check that a minimized owner gets its last state back and that a non-Window owner leaves `annotationWindow.Owner` null.